The main window's reload options are combined bitwise, but nothing marks them as a flag set, and every full refresh has to list the same members by hand. There is also no way to ask a reload to discard the cached category-determination screen, or to refresh the sub-list under the user/date list. Callers need both, plus one consistent way to ask for a full refresh.

ReloadWindowFlag has power-of-two members that are clearly meant to be OR'd together (UserList = 1 up to ClearUserListNameFilter = 32), but the enum has no [Flags] attribute. So combined values print as bare numbers instead of member names, and the intent is not stated. I am adding [Flags] and two new bits: 64 to throw away the cached category-determination window, and 128 for the user/calendar sub-list. I am also adding named combinations. RefreshListData holds UserList, CalenderList, TabData, CloseNonExistentUserTab and TrashTab. Refresh is that plus UserCalenderSubList. ClearUserListNameFilter and the new reset bit stay out of both combinations, so a plain refresh keeps the user's filter text and the cached window. I could keep OR-ing the same five members at every call site, but named combinations keep the callers consistent.

The reload routine still needs a look so it actually tests bits 64 and 128. Call sites that build a full refresh by hand should probably switch to the new names. The LinqDBAccess using becomes a using static, so LinqDBAccess is treated as a type rather than a namespace. Other files drop old namespace usings to match. A test should check that Refresh contains every RefreshListData bit plus the sub-list bit, and excludes the filter-clear and cache-reset bits.